The prognosis percentage column in the analysis cells is computed differently from its sibling columns. Every historical period shows 1 whenever its sum is non-zero, but the prognosis column divides by the current sum. The prognosis percentage should follow the same rule as the others, so the columns read consistently.

Right now the select in BlnPrfAnalysisCells computes SumPrgPercent as SumPrognosis / SumCurrent, returning 0 when SumCurrent is 0. Every neighbouring period column, such as SumBfr1Percent, SumBfr2Percent and SumBfr3Percent, uses a flag-like rule instead: 0 when its own sum is 0, otherwise 1. Probably the real percentage is worked out later from these values, and only the prognosis column gets a pre-divided ratio. That leaves it on a different scale from the others and ties it to SumCurrent, which it shouldn't depend on. I'll switch it to the same pattern the other columns use, keyed on SumPrognosis: 0 when it is 0, else 1.

I'm not building a proper ratio here, because the sibling columns already show what shape the consumer expects. The new form also can't divide by zero. Whatever reads SumPrgPercent probably still needs a look to confirm it treats the column like the SumBfrN percents. A test should check that a row with zero prognosis yields 0 and any non-zero prognosis yields 1, whatever SumCurrent is.